The UI-library demo program opens the image viewer, mini map, allele settings dialog, heat-map grid and chamber-grid editor with data it makes itself. It has no entry for 002's FLEXsix usage-tracking form. Nothing in the program ever opens that form, so it can't be looked at or exercised. Add a way to open it from the demo's main window.

Today the demo's Main registers one entry per control through Add. Each entry either builds data and calls Open, or sets up a viewport, and then Application.Run(main) starts the window. The header comment lists 003, 004, 005, 014 and 035. The data-collection assembly (namespace VelnoRiaDataCollection) is not referenced at all, so 002's FlexArrayUsageTrackingForm has no way in, and as far as I can tell no wizard page opens it either.

The least intrusive fix is one more Add entry that builds the form and shows it modally over main with ShowDialog(main). That needs a using for VelnoRiaDataCollection and a project reference to that assembly, which I still need to check. I'm not wrapping it in Open, because that helper appears to take a control and a title, and this is already a full Form. I'll update the header comment to mention it. To test, click the entry: the form should appear as a dialog owned by main, close cleanly, and open again when clicked a second time.